Throughout the HR business classes (the KPI summary class in EVALUATION, and classes in ASSETS_MANAGER and CheckInOut), every use of the shared main object first casts `GARRERIAMain` to `GARRERIAMainBase`. Only then can the code reach `DbMain`, `TableManager`, `FieldManager`, `SystemVars`, `UserInfo` or `BuildParameterName`. This clutters every data-access line and hides the real logic. It also means a wrong runtime type would only show up as a cast failure when the code runs. These members should be reachable directly from `GARRERIAMain`, without casts. Every query, parameter and table load must behave exactly as it does now.

Today each method in this KPI summary class writes `((GARRERIAMainBase)GARRERIAMain)` before touching anything on the main object. `CheckBusinessRules` and `RefreshDm` go through it to call `TableManager.LoadLocalizedTable` for "Hr_Kpi_Measure" and "Hr_Category_Detail". `LoadEmptyData` goes through it for `DbMain.LoadDataSet` and `GetSqlStringCommand`. The three loading methods that assemble SQL from a string array use the cast for every `BuildParameterName` call, for every `AddInParameter`, for the final `LoadDataSet`, and for reading `UserInfo.EmployeeId`. Some calls spell it as `((GARRERIAMainBase)this.GARRERIAMain)`. The other business classes that change with this one follow the same pattern, including `base.GARRERIAMain` in an EVALUATION class for `TableManager` and `SystemVars`.

The cast exists because the declared type of `GARRERIAMain` does not carry these members, so callers have to downcast to reach them. The fix belongs at that declaration. Once the property's type exposes `DbMain`, `TableManager`, `FieldManager`, `SystemVars`, `UserInfo` and `BuildParameterName`, every call site can drop the cast. That declaration lives outside this file and changes alongside it. I still need to confirm its exact form, and whether it is a property type change or members added to an interface.

I considered two smaller fixes the code suggests. One is to cache the cast once in a local variable per method. The other is to add a private helper property on each business class returning the cast object. Both leave the cast in place and only move it around. They would also have to be repeated in every business class across modules. Making the shared property itself typed correctly removes the cast everywhere with one decision, and lets the compiler catch misuse instead of a runtime cast.

Behaviour must be identical. The SQL strings are still built by `string.Concat` over the same array slots. The same parameter names go to `BuildParameterName` and `AddInParameter`, with the same `DbType.String` and `DbType.DateTime` types. The existing guards stay untouched: `DataTable.Clear()` when the table is not null, and reassigning `DataTable = DataSet.Tables[TableName]` after loading. So does the null-to-empty and quote-doubling treatment of `UserInfo.EmployeeId`. The `IndexOf(...) < 0` checks that avoid reloading lookup tables stay the same. The `this.` and `base.` prefixes in some calls resolve to the same property, so I keep them as they are rather than tidying style in the same pass. Some field names here are unclear, but I only touch the access path, not names.

Beyond this file, every business class that uses the cast has to be updated at the same time, or it will at least still compile but keep the noise. That covers the ASSETS_MANAGER `LoadFields` methods, the CheckInOut loader, and the EVALUATION rule checks. Calls like `Job_Tran_Config.GetReverseOrg(GARRERIAMain, ...)` already pass the object without a cast. I should still check that its parameter type still accepts whatever `GARRERIAMain` is declared as now. Any remaining `(GARRERIAMainBase)` casts elsewhere in the project probably still need a look.

For testing, the main guarantee is that the solution builds with no casts left. Beyond that, a test should load the KPI summary for a fixed employee and date range. It should pin down that the generated command text and parameter names match what was produced before. Repeated loads must not accumulate rows, since `Clear` runs before `LoadDataSet`. `RefreshDm` must still reload both lookup tables. An employee id containing a single quote should still come out doubled in the SQL text.